In CometRotationModel, the local variables holding Halley's pole parameters are named RotationRateRad and PoleRightAscensionRad. The values 64.1 and 69.3 are not a rotation rate or a right ascension in radians. The names mislead anyone reading or extending the comet rotation setup, so they should match what is actually stored.

CometRotationModel starts with a default period of 10 and two zeroed angles. For 1P/Halley it sets the period to 0.5168… and the angles to 64.1 and 69.3. For 9P/Tempel 1 it changes only the period. It then passes period, 0, PrimaryPlanets.J2000 and the two angles to the UniformRotationModel constructor. The angle variables are called RotationRateRad and PoleRightAscensionRad. Values like 64.1 and 69.3 read as degrees, and the rate is already carried by the period, so the first name is plainly wrong. From the argument order after the J2000 frame, these are probably an inclination and an ascending node relative to that frame. I should still confirm this against the UniformRotationModel constructor's parameter names.

The fix is to rename the locals to inclination and ascendingNode and leave the values, switch cases and call unchanged. Behaviour stays the same, so nothing else has to change. An existing test of Halley's orientation should pass unchanged.